The store screen drives its beginner-tutorial steps with bare integers. It checks `TutorialBeginner.current_tutorial` against 5, 14 and 16, fetches tutorial text by those numbers, and marks steps 14 and 16 as done when the player buys or goes back. Nobody reading the code can tell which tutorial step each number means, and a renumbering would silently break the store's hints. The store should refer to each tutorial step by its meaningful name, as other screens already do for some steps, with no change in behaviour.

Right now the store's setup compares `TutorialBeginner.current_tutorial` with 5, 14 and 16, together with `Store.selected_type` 1, 3 and 4. For 5 and 14 it turns on the tutorial highlight of `buybuttons[0]` and sets the tutorial text through `getStringTutorial(string.Empty, n)`. For 16 it highlights `botPrev`. The buy-button handler calls `successTutorialState(14)` and the back button in `CustomPostGUI` calls `successTutorialState(16)`. All of these are magic numbers. `MatchPreview` already uses `TutorialBeginner.TUTORIAL_ALINEACION`, so there is a named-constant convention, but this file ignores it.

I am replacing each literal with the matching named constant on `TutorialBeginner`: `TUTORIAL_POWERUP_BOTAS` for 5, `TUTORIAL_MEJORAR_INSTALACIONES` for 14 and `TUTORIAL_ESTRELLAS` for 16. The same sweep covers `SelectLineup`, `MatchPreview`, `SummaryMatch` and `CompetitionMenuManager`, with constants such as `TUTORIAL_LESIONADOS`, `TUTORIAL_INSTALACIONES`, `TUTORIAL_SUERTE` and `TUTORIAL_PRIMER_PARTIDO`. I could add a local enum or private constants in the store instead, but that would split the source of truth. Keeping every step id on `TutorialBeginner` means a renumbering happens in one place.

The main risk is a mapping mistake. Each constant must hold exactly the old integer, or the store will show the wrong hint or complete the wrong step. I still need to check the values in `TutorialBeginner` and confirm that the checks, text lookups and success calls for the same step share one constant. The `selected_type` numbers stay as they are, because this work is about tutorial ids only. A test should confirm that each constant equals its old literal. It should also confirm that with the tutorial at the buy-powerup, upgrade-facilities and stars steps, the store highlights the same buttons and completes the same steps as before.